The particle editor lets me set one uniform gravity velocity for the emitter. It gives me no way to make particles pull toward a point. The emitter already knows about gravity points and a gravity-to-point mode, but the Physics panel exposes neither. I want the panel to let me turn gravity-to-point on and off and to add and remove gravity points. Selecting a point should let me edit its position and velocity, and the list should show each point's current position. The editor's list and the emitter's points must stay in step, so that what I see is what the particles follow.

Today the form pushes each physics control into the emitter through its ValueChanged handler. The constructor calls each handler once so that the emitter starts out matching the controls. Gravity only ever reaches the emitter through posGravity_ValueChanged setting emitter.Gravity. Nothing touches emitter.GravityToPoint or the emitter's gravity-point collection, which probably offers AddGravityPoint, RemoveGravityPoint and GetGravityPoint by index. The designer side needs a checkbox, a list box, add and remove buttons and two PositionEditors in grpPhysics. Their tab indices sit at 26 and 27 onward, so grpPhysics moves to 32. The code side wires the handlers.

The simplest design I can see is to keep the ListBox items as the very GravityPoint objects the emitter holds, in the same order. A list index is then the emitter index, and I need no separate mapping. I'll say this in a comment. Add builds a point from the two editors, adds it to the emitter and selects the new item. Remove does nothing when nothing is selected; otherwise it removes from the emitter and the list at the same index. Selection copies the point's values into the editors. The position editor writes back to the selected point and then reassigns the same object into Items[index]. That reassignment is what makes the ListBox redraw the point's text, which probably comes from GravityPoint's ToString. The velocity editor only writes back, because velocity isn't shown in the text. The checkbox handler also has to run from the constructor, alongside the others, so that the emitter's initial GravityToPoint matches the unchecked box.

Tests should add two points, move the second and check three things: the selected index, the emitter's point position and the displayed text "Gravity Point (300, 60)". Removing the first point should leave the list item identical to emitter point 0, and asking for index 1 should throw. A second test should show that a particle is pulled upward only after the checkbox is on. That needs the shared DrawnTop helper made internal and its bitmap enlarged to 480 so that the particle at row 392 can be found.